In the tests-control example, the "TestsControl after Start:" printout pairs each test with a tester control found by walking the control tree again. That order may not match the tests list, so a status could appear under the wrong test name. Each line should show its own tester's status.

After the polling loop with Thread.Sleep(100), the example zips tests with Window.All(testsControl).OfType<TesterControl>() and prints each test's TestName beside that control's StatusText. The pairing is positional, so it is only correct if the tree walk yields exactly the tester controls in test order. I can't count on that: the walk order depends on how controls are nested and laid out, and it may pick up more or fewer TesterControl instances than there are tests. Zip stops quietly at the shorter sequence, so any mismatch would slip past unnoticed.

The example probably already has a testers sequence, collected earlier and likely used by the wait loop. I'll zip against that instead of walking the tree a second time, so the printout and the loop read the same instances. I still need to check that testers exists in this scope and is in the same order as tests. A check should confirm that each printed line pairs a test with its own tester.